Under Mono, the VLC user control theme editor in the theme creator does not pick up its "LoadingCircleSettings.X" bindings, so those editors stay unconnected to the theme. They should show and edit the loading-circle settings on Mono just as they do on .NET.

Today InitializeComponent calls BeginInit on vLCUserControlThemeBindingSource near the start, adds the control bindings, and calls EndInit near the end. Mono probably looks up a bound member when the binding is added. While the source is still in initialisation mode, a nested path such as "LoadingCircleSettings.X" is not resolved then. The TV listing editor in this change faces the same Mono behaviour.

The TV listing editor handles it another way. It types its source at once and rebinds to flat member names. Here I would rather leave the nested paths alone and drop the BeginInit/EndInit pair on vLCUserControlThemeBindingSource, with a comment saying why. Then the source is out of initialisation mode when the bindings go in. I still need to check that where DataSource is set on this source suits that. A test should open the control under Mono, load a theme, and check that a LoadingCircleSettings value shows and writes back.